The AI integration manifest at /.well-known/ai-integration.json currently embeds the whole integration schema, which is already served at /api/schema. Agents fetching the manifest get a heavy, duplicated document instead of a small entry point. It should identify the server by name and version and point to the llms.txt, OpenAPI, schema and MCP endpoints, while keeping the public-contribution and intent-card enrichment. Separately, startup sets up publication eligibility and policy only after content moderation and backfill, and those steps probably rely on them being ready first.

Right now the manifest route passes IntegrationGuide.Schema(origin) into PublicContributionDiscovery.EnrichManifest and then into IntentCardManifest.Enrich. The effect is that the full schema sits in the well-known manifest and repeats what /api/schema already returns. I want the base object to be a small descriptor: McpEndpoint.ServerName and McpEndpoint.ServerVersion, plus a links object built from origin for /llms.txt, /api/openapi.json, /api/schema and /mcp. I am keeping both enrichment wrappers and their arguments (accounts is not null, intentWrites, the two false flags, semantic) exactly as they are, so contributions and intent-card fields still show up. EnrichManifest receives an anonymous object instead of the schema type. I still need to check that it accepts any object and does not read schema-specific members. I should also confirm that a /api/openapi.json route actually exists, because the manifest will now advertise it.

In startup, InitializePublicationPolicy and InitializePublicationEligibility currently run after InitializeContentModeration and both backfill steps. Moderation and backfill probably read eligibility and policy state, so I am moving eligibility and then policy directly after the lightweight catalog. Each step keeps its own Backup label, and library media policy still runs after the backfill followups. Before relying on the new order, I need to confirm that eligibility does not itself depend on policy.

For tests, one should fetch the manifest and check that name, version and the four links are present and built from origin, that the contribution enrichment is still there, and that the full schema body is no longer included. A second test should start the host and confirm that moderation and backfill initialize cleanly with the new order.